The profile-selection code in the port bundle proxy is hard to follow. Seven node lists are held in variables named list1 through list7, so anyone reading the chain of checks that picks the active profile has to look back at each GetElementsByTagName call to know which profile kind is being tested. The explanatory comment also points at AnalogGateway only by its list number. I want the variables and the comment to say which profile kind they hold, so the selection precedence can be read directly. Which profile gets picked for any document must stay exactly the same.

Right now the method fetches seven node lists from the document with GetElementsByTagName, each by a literal prefixed name such as "sp:SIPProviderProfile" or "sp:BotLinkProfile". It then runs a series of independent if blocks, each of which overwrites Profile with the first node of a non-empty list. Because every test runs and the last one that matches wins, precedence is set purely by the order of the blocks: AnalogGateway is tested first and so is kept only when nothing else matches, then SIPEnum, SIPProvider, SIPEnum again, ISDNGateway, SIPEnum a third time, SIPGateway, InterPbxLink and finally BotLink. The comment above the chain ranks ISDNGateway over SIPEnum, which the third SIPEnum test contradicts, and with names like list3 and list5 the code does not show the order on its own.

The problem is readability, not behaviour. Someone checking whether a document that holds both a SIPGateway and an InterPbxLink profile resolves correctly has to map numbers back to tag names at every step. So I rename each list after its profile kind: sipProviderProfiles, sipGatewayProfiles, sipEnumProfiles, isdnGatewayProfiles, analogGatewayProfiles, interPbxLinkProfiles and botLinkProfiles. The comment that now says "AnalogGateway (list5)" loses the parenthetical, because the variable name carries that meaning. This fits the small naming cleanups going on in other proxies, where names like flag and str become isNull and userName.

I could go further. I could collapse the chain into one ordered table of tag names, or drop the two extra SIPEnum tests, which the comment already says do not change the order. I am not doing that here. Restructuring the selection is a behavioural change in disguise, and it should be reviewed and tested on its own. A rename keeps the order of assignments, the tag strings and the literal "sp:" matching untouched, so the resulting Profile is the same node for every input. Whether the redundant SIPEnum tests should go is a separate question to raise later.

The edge cases are the ones the existing code already has, and they stay the same. A document with no recognized profile element leaves Profile null, and the code that follows returns false. A document that binds the same namespace under a prefix other than "sp" still finds nothing, because matching is on the literal qualified name. When a profile kind appears more than once, only index 0 is used. Before renaming, I still need to check the rest of the method for any later reference to list1 through list7; any such use must be renamed too or the build breaks. The names are local, so nothing outside the method should depend on them.

A test should pin down the precedence rather than the names. It should feed documents containing only an AnalogGateway profile, AnalogGateway together with each other kind, and pairs such as SIPEnum with SIPProvider, ISDNGateway with SIPGateway, and InterPbxLink with BotLink. It should assert which element ends up as Profile. It should also cover the empty document and a document using a different prefix, both of which should return false. These tests would fail if a later restructuring shifted the order, which is the risk this cleanup is meant to make easier to spot.